The import and export dialogs are near copies of each other. Each builds the same file box with its "..." search button, the same layout-fields label and list area, the same action and Fechar buttons, and the same Modulo, Funcao and Controle properties. Each also repeats the lazy layout loading, the warning that disables the action button when the layout cannot be read, and the wait-cursor handling. Any fix to that shared behaviour has to be made twice and can drift. The shared part should live in one place, and both dialogs should look and behave exactly as they do today.

Today RadarImportacaoForm and RadarExportacaoForm both derive straight from Form. Each constructor sets the same dialog properties: fixed border, no maximize or minimize, not in the taskbar, centred on the parent. Each lays out the "Arquivo:" label, the text box at 70,10, the search button at 416,9, a fields label at 9,42 and the fields list at 9,60. Each puts its action button and Fechar at x 292 and 373 near the bottom, and wires AcceptButton and CancelButton. The only things that really differ are the title, the height (380 or 300), the fields label text, the list type (ListBox or CheckedListBox), how fields are listed, which file dialog opens, and the work the action button does.

I want an abstract base form that owns all of that. It takes the title, the height, the label text, the fields control and the action button through its constructor. Putting both buttons at altura - 33 reproduces the current positions: 347 for import and 267 for export. Modulo, Funcao, Controle and the lazy Layout property move up. The base OnLoad calls an abstract MostraCampos inside the existing try/catch, so the warning box and the disabling of the action button stay in one place. The search handler asks an abstract NovoDialogoArquivo for its dialog. Import returns an OpenFileDialog, and export probably wants a SaveFileDialog, which I still need to confirm against its current handler. arquivoTextBox becomes protected because both action handlers read it.

The awkward part is getting the derived list and button into the base constructor. A constructor initializer cannot refer to instance fields, so I keep the public parameterless constructor and chain it to a private one that receives a fresh ListBox (or CheckedListBox) and Button. That private constructor passes them to base and then stores them in readonly fields. I considered abstract properties that the base reads during construction, but that means virtual calls before the derived constructor has run. Letting the base create the list would not work either, since the two dialogs need different list types. Passing the list as a plain Control keeps the base unaware of that difference.

The wait cursor becomes a ComCursorEspera helper that takes an Action and resets the cursor in a finally block. In importarButton_Click, the Importa call and the summary line move inside that action, and the outer catch stays as it is. An exception now resets the cursor before the catch puts the message at the top of erros. Before, the reset happened after the catch. Nothing visible depends on that order.

One side effect needs a check. The base adds its controls, including the action button and Fechar, before the derived constructor adds resultadoLabel and resultadoTextBox. Since tab order follows the order controls are added, the buttons may now come before the result box when tabbing. I should also confirm that nothing outside these forms depended on the old private members or on Controle's doc wording.

Tests should check the following. Both dialogs keep their sizes, and the button positions stay at 347 and 267. A layout that cannot be read still shows the warning and disables Importar or Exportar. Fields still appear, with all of them checked in export. The cursor returns to Default on the calling control even when Importa throws, and the error message still lands first in the result box. Import's search still opens an OpenFileDialog with the text filter.